The CDB board API library cannot yet be used the way a handheld host program or test suite needs. The program should create its own serial link client, open the link and pass it to the API manager's Initialize. The API types also need to build and be callable cleanly for that.

In this partial file, CdbApiManager is declared as implementing SerialCommInterfaces.IScClient. The serial link role is meant to belong to a separate client object that the caller creates, opens and hands to Initialize. So the manager claiming to be an IScClient itself is probably wrong. It forces it to satisfy an interface it does not really serve, and the whole class, across every partial, carries that claim. I'll drop the interface from this declaration and let the manager depend only on the client it is given. I still need to check whether other partials or callers rely on CdbApiManager being an IScClient. If one does, it has to change too.

The Diagnostics StartDacOutput constructor requires outPeriod on every call. I'll give outPeriod a default of 0 so callers that don't care about the output period can leave it out. Existing callers that pass a value are unaffected. I still need to confirm that 0 is a valid period to send to the board.

Tests should cover several things. Initialize should work with an externally opened client. Requests should fail when the manager is not initialized or the link is closed. A StartDacOutput built without a period should still send.